When several instances of this SigmaStudio algorithm control exist, each one reacts to property loads and updates meant for the others. Stage counts and stage values leak between blocks, both on project load and during edits. Each control should apply only its own properties.

Right now `Configure` walks every entry in `args.NewProperties`, and the update handler walks every entry in `args.UpdatedProperties`. Neither checks which control a property belongs to. If the event args carry properties for several plugin instances, and that is probably the case when an old project loads, one control matches `Strings.NumberOfStages` or a stage property by name alone. It then builds or overwrites groups using another block's values. Properties already carry an `OwnerUid`, and the control has its own `Uid`, so the fix is to drop any item whose owner is not this control before matching names.

Filtering inside the loop header keeps the existing name dispatch unchanged. I still need to check that properties created for this control really get `OwnerUid` set, because otherwise it would ignore its own data. A test should set up two instances with different stage counts and check that each one keeps its own groups after load and after an update.